After a learner passes a lecture's homework, the study flow should offer to continue with the next video. Accepting should start playing that next lecture. When it ends, the lessons list should come back showing the updated progress. Today nothing pins this whole path down, so a regression in the homework-to-next-video handoff or the list refresh could go unnoticed.

The existing study tests drive the app through helpers such as OpenLessons, PlayLesson, Tap, Confirm, WaitShows and Printed, and they reset lecture state through Lecture(id). I want one test for the chain that starts with passing homework. To set up, I clear Lecture(702)'s homework score to -1, put Lecture(704) at position 0 and stop the player. Then I open 必修课, play 企业文化概论 and answer the "现在做作业吗？" prompt. I wait for the HomeWork window to show 企业为什么存在, fill the blank with 价值观 and submit. The score dialog must read "作业得分：100分。继续学习《第二讲 核心价值观》？".

Tapping 确定 should start playback. I capture the printed PlayUrl line and take its sixth field as the position callback. I fire it with 750 in place of %s, which stands in for the player reporting progress, and then stop the video. The test should assert that the top window is MySource and that the screen shows 75%. That pins down that the list reloads instead of showing stale data. I restore the fixture state at the end, and the same reset also runs at the start, so other tests stay independent.